The compiler code is full of bare numbers: type codes like 2 and 4, the flag passed to GenWord for jump targets and IDs, BASIC token bounds, p-code opcode bytes, the 64000 end-of-program sentinel, and the keys of the error and warning message tables. These make the source hard to read and easy to get subtly wrong, because the same value means different things in different places. I want these spots to use the project's existing symbolic names so the intent is visible. The compiled output must stay byte-for-byte identical.

The compiler mixes two styles. Some code already uses named values such as Blitz.TYPE_NUM, Blitz.TYPE_STR, Blitz.OP_DIM and the Blitz.Err codes, while neighbouring lines compare against raw 2 and 4 or write raw bytes. Expression checks test `!= 4` and `!= 2`, then push Blitz.TYPE_NUM or Blitz.TYPE_STR right after. ReadVarname reports 1 for a plain float name, which is a third type code. CompToken bounds tokens with 0x80 and 0xa2, and the implicit LET calls CompToken(0x88). The constant encoders write 0xb0, 0xf0, 0xa6, 0xa7, 0xe7, 0xe8, 0x80 and 0xc0, and the array prelude writes 16 where it means the DIM opcode.

The cost is readability and how easily a value gets misread. A reader has to remember that 4 means numeric, 2 means string and 1 means a float name. The worst case is GenWord's second argument, where a bare 1 gives no hint that it selects high-byte-first order for code addresses, DIM IDs and FN IDs. The Errors and WarningMsgs tables are keyed by 1 through 16 and 1 and 2, so nothing ties a message to the Err or Warning code that raises it.

My approach is to swap every literal for the name the project already has. That means Blitz.TYPE_STR, TYPE_NUM and TYPE_VAR for type codes, Blitz.HIFIRST for the GenWord order flag, V2 token names for the statement token range and LET, and BL opcode names for the p-code bytes. Blitz.MAXLINENUM replaces the 64000 sentinel, and the Err and Warning members become the dictionary keys. I keep the comparisons themselves and the control flow as they are, and I don't add helper methods or turn the type codes into an enum. Either would change signatures across the partial class and go beyond a rename. Because the dictionaries are Dictionary<int, string>, the Err and Warning members have to be int constants for the initializers to compile, so I need to confirm how they are declared.

The main risk is that a name doesn't hold the value it replaces. I have to check the definitions: HIFIRST must be 1, TYPE_VAR 1, TYPE_STR 2, TYPE_NUM 4, and V2.END, V2.LET and V2.NEW must be 0x80, 0x88 and 0xa2. PUSHV must be 0x80 and STOVARQ 0xc0. PUSHCS1 and PUSHCS2 must be 0xb0 and 0xf0 so the OR with the low nibble still works. PUSHC, PUSHC2, PUSHSTRN and PUSHSTR0 must be 0xa6, 0xa7, 0xe7 and 0xe8, MAXLINENUM 64000, and OP_DIM 16. TYPE_VAR and TYPE_NUM have to stay distinct. CompLet still folds any non-string target type to TYPE_NUM before comparing it with the expression type, and the FN checks still want TYPE_VAR from ReadVarname. The name MAXLINENUM is a little loose, since the comment says real lines stop at 63999 and 64000 is the sentinel above them. The existing comments explain that, so I'll leave them.

A few literals stay for now. The dispatch index in CompToken still subtracts 0x80, and the comment about LET at index 8 still refers to the table position. Both remain correct as long as V2.END is 0x80. The message text, including the "TYpe mismatch" spelling and the padded warning strings, stays as it is because listings may depend on it.

A test should compile a representative program and compare the output with the current compiler byte for byte. The program needs GOTO, GOSUB, IF/THEN targets, ON lists, DIM, DEF FN and a call to it, and READ into string and numeric variables. It also needs small, medium and 16-bit integer constants, short and long string literals, and variables with IDs both below and above 32. Further checks should cover the listing's final END line number, one error case per message key so each text still matches its code, and the two array warnings.